The board delivery test assumes the quest currently shown at the delivery is always the second sticker on the board, and that the first sticker belongs to the first quest. When the shown quest lands in a different slot, the test fails even though the game behaves correctly. The test should keep checking the same behaviour, whichever sticker holds the shown quest.

Right now the test takes the order from `board.StickerItems.itemsList[1].myQuest` and only afterwards asserts that it is the same as `delivery.currentQuest`. It then clicks sticker 0 and expects the row for `Quests.quests[0]`, and later clicks sticker 1 to switch back. All of that hard-codes which sticker index matches which quest. That mapping probably depends on how the board orders or picks its quests, which is not something this test is meant to pin down. So the test breaks on an ordering detail rather than on real behaviour.

I'll treat `delivery.currentQuest` as the source of truth and look up its sticker with `FindIndex` on `myQuest`. For the "other" sticker I pick index 0 unless the shown quest is at 0, in which case I pick 1. I then expect the row from `Quests.quests[other]`. That still assumes sticker i maps to `Quests.quests[i]`, which needs a check. Clicking back on `itemsList[shown]` should restore the same `currentQuest`. The assertions stay the same: there are 3 stickers, the order is done, the required item row shows, and the coin reward matches. If `FindIndex` returns -1, `other` becomes 0 and the later click on `itemsList[shown]` throws, which is acceptable.